The font picker ignores the bold setting. When it opens, it does not show the saved font as bold, and choosing a bold font in the dialog is not saved. Bold should round-trip: it shows when the picker opens and is kept after the user confirms.

Right now the FontDialog is built with a Font made only from GetFontName() and GetFontSize(), so it always comes up as regular weight. The bold flag from IsBold() goes into FixedPitchOnly, which is a different option: when the setting is bold, the dialog limits the list to monospaced fonts and still shows no bold. On OK, the code saves the size (SizeInPoints) and the name but never touches bold, so a bold choice is dropped. The cause is that bold was wired to the wrong property and never written back.

I'll stop setting FixedPitchOnly. Instead I'll pass FontStyle.Bold or FontStyle.Regular to the Font constructor based on IsBold(), and on OK I'll call SetBold(fontDialog.Font.Bold). I assume SetBold exists next to IsBold on the settings object, but I still need to check that. Italic and other styles still won't be saved, which is fine because the settings only hold bold. A test should check that a bold setting opens the dialog in bold without the fixed-pitch limit, that choosing bold and confirming saves it, and that cancelling leaves the setting alone.